The moving target in the game is kept inside its area using fixed numbers: it is held at 40 horizontally and 20 vertically. These numbers do not follow the position of the play rectangle, so if the rectangle is placed elsewhere the target can drift outside it or snap to the wrong edge. The target should be clamped to the rectangle's own edges so the two stay aligned.

Right now the routine picks a random x up to 450 and a random y up to 80. If x is at or below the literal 40, it sets x to 40 and animates the target there. Otherwise, if y is at or below the literal 20, it sets y to 20 and animates. Those literals are probably meant to be the top-left corner of the play area. The program already has `rectanglex` and `rectangley` for that corner, so the hard-coded values just duplicate that information, and they go wrong as soon as the rectangle is moved. I'll compare against `rectanglex` and `rectangley` and assign them, and leave the 1000 ms animation and the else-if structure as they are. I need to confirm that both variables are set before this routine runs. If they are still empty at that point, Small Basic treats them as zero and the clamp does nothing.

There is a gap I'm not fixing here. The else-if means that when x is clamped, y is never checked, and a too-small y can still slip through on the x branch. The random ranges of 450 and 80 also ignore the rectangle's far edges. A test should place the rectangle at a non-default corner. It should then check that a small random x moves the target to `rectanglex`, and that a small y with a valid x moves it to `rectangley`.